When several users add customers at the same moment, adding a customer can return another user's new ID instead of the one just inserted. Each caller should get back the ID of the record it created, so follow-up lookups and edits hit the right customer.

Today the add method inserts the customer and then reads the new ID with IDENT_CURRENT('Customers'). That returns the last identity generated for the table by any session. If another user inserts between our insert and our select, we get their ID. The repair and installation add methods read their IDs the same way, with IDENT_CURRENT on their own tables, so they have the same race. I'll switch all three to SCOPE_IDENTITY(). It is tied to the same connection and scope as the insert. Unlike @@IDENTITY, a trigger inserting into another table can't change its value. Both statements already run on the same open connection, so the scope matches. The old query also selected FROM the table, which is unnecessary once the value comes from the scope. The Convert.ToInt32 overflow note still applies.

The test should add many customers in parallel, 40 via Parallel.For, each with a distinct first name. Then it checks that every returned ID fetches the customer with the name that caller used. A bad ID would load someone else's record and fail the name check.